The raster compression code in the LayoutDesigner2 SDK is hard to follow. The byte-comparison helper counts differences into a variable called `b`. The buffer that receives the difference-compressed line is called `after2`, which says nothing about what it holds. Several assignments and comparisons carry casts to `Int64` or `int` that add noise without changing anything. I'd like this code made easier to read and review, with names that say what each value holds and no needless conversions. The printer output must stay byte-for-byte identical.

The comparison helper walks the first `cnt` bytes of `dst` and `src` and counts every position that differs. It does not stop at the first mismatch, so a return of zero means the prefixes are identical. The counter is named `b`, which tells a reader nothing, so I'll rename it `diff_count`. In the band encoder, the buffer passed by ref to `diff_compress` is `after2`. Its contents are copied into `image` when the difference form wins, so `diff_data` describes it properly. The buffer is only used in those two places, so the rename stays inside that method.

The casts need a little more care. `noffset = plus_count = (Int64)0` and `(Int64)(loop - noffset) >= comp_limit_normal` add no information if `noffset`, `plus_count` and `loop` are already `Int64` or narrower. Then the subtraction and the comparison come out the same without the cast. I still want to check their declarations before dropping the casts. In the setters, `other_width = (int)width` and `comp_limit_normal = (int)height` can lose the cast only if `width` and `height` already convert implicitly to `int`. The compiler will tell me if they don't, since C# refuses an implicit narrowing conversion. I'm deliberately not changing the types themselves. Widening or narrowing them would be a separate decision with its own risk. Here I only want to remove conversions that already do nothing.

Nothing outside this file depends on these locals, so no other files change. The main thing to check is that the output does not move. A test should run a fixed bitmap through the encoder and compare the `image` bytes with output captured before the change. One case should be 600 lines, which gives bands of 255, 255 and 90 when `comp_limit_normal` is 255. Other cases should cover a line identical to the previous one, which emits the 0x02 marker, and one where the difference form beats run-length.